A system initialisation empties the rest-day table along with everything else. Features that read the first rest-day row, such as card payment and probably prepaid cards whose kind checks rest days, then have no row to read. Init should keep the seeded rest-day data, and prepaid cards that check rest days should still enter the park.

Right now SysInit with "0000" runs a delete on every base table not named in Keep. Keep lists park, sysshow, inittktinfo, the webpower tables, employments and employmentpowinfo, so RestDayInfo gets wiped. Pay.GetTmSum reads the first RestDayInfo row without a guard, which is why the PayByCard test has to insert its own row and delete it afterwards. The entry path for a prepaid kind with restDaySta=0 probably depends on that row too. I could guard every reader, but the row is meant to exist as seed data. So I'll make Keep match exactly the tables db/pms.sql seeds: drop the webpower tables and add restdayinfo. I'll also switch to truncate so numbering restarts, for example so e-mail settings edit row 1 again.

The PayByCard test then loses its workaround. The init test should check that only the seed tables still have rows, and that repeated mail saves read back the last subject. The new test in this file pins down the seed: the first RestDayInfo row is park P0001 with all seven weekday flags summing to 0. It also checks that a prepaid card whose kind checks rest days swipes in successfully, returning "0 成功" in language 1.